In the catalog, the weapon achievement panel shows its gauges wrong: the owned and total counts come out swapped, so a player sees the wrong figures and rates for each weapon type and rarity. The unit achievement panel reads correctly. Both panels should show every gauge as owned/total, and there should be a test that checks both panels against the catalog reply, so the two cannot drift apart again.

In the weapon achievement view, the counts are built per weapon type and per rarity (3, 4 and 5) from the held weapons. Then each gauge's Init is called with the held count first and the total second, and a comment says that is the order Init expects. I believe the gauge takes the total first and the owned count second, which is probably the order the unit achievement view already uses, since that panel shows its numbers correctly. So the weapon panel hands over its two numbers the wrong way round. I will swap the arguments at each of the nine call sites and correct the comment. I won't change the gauge's signature, because the unit panel depends on it as it is.

The test should drive both panels from the real proxy replies, GetUnitsIndex and GetWeaponsIndex, and read the text each gauge displays. In the fixture data, unit 106 (a bow) and weapon 1006 (magic, rarity 4) are not owned. Pairing a "0/1" gauge with a "1/1" gauge is what catches a swap, so I'll check bowGauge and redGauge on the unit side; magicGauge, spearGauge and rarity04Gauge on the weapon side; and the unit panel's "所持 2/3" total text. The views have no prefabs in the source, so the test needs the reflective Prefab builder that lives privately in the deck tests. I'll move it into GameFixture so both test files share it.